The PIT-DS wizard steps describe their numeric answers with a mixed set of field type names. This step for the second special agricultural production unit (B_2_10 to B_2_13) uses one naming. The other steps use others, such as decimal with a precision suffix or "money". The same amount is described differently from step to step, and that makes it easy for the display format and the parse format to drift apart. All steps should use one consistent vocabulary for numeric field types. This step should then format and parse its size, revenue, cost and income/loss values the same way the first-unit step does.

Right now this step formats B_2_10 ("Rozmiar") with FieldType.Decimal. It formats B_2_11, B_2_12 and B_2_13 with FieldType.Money. It does this in two places: when it builds the AnswerDefinition list and when it returns AnswerUpdate values. In SetValue it parses B_2_10 with FieldType.Decimal and B_2_11 and B_2_12 with FieldType.Money, and it stores the raw typed text in the matching _user fields. The same field types show up in three places for each editable field, and they have to agree. If they don't, the shown and stored precision differ.

The sibling steps are moving to a single set of names. The first-unit step switches B_1_10 through B_1_13 to FieldType.Currency. The third-unit step replaces Decimal0 with Integer and Decimal2 with Currency, and its answers move from AnswerType.Number to AnswerType.Decimal. The old names Money and Decimal probably go away or become deprecated in that cleanup. So this step has to follow, or it will drift from the others or stop compiling.

I'm going to use FieldType.Currency for all four values here, including B_2_10. That matches the first-unit step exactly, and it also uses Currency for its size field. The two forms are generated from the same template and should stay structurally identical. The third-unit step uses Integer for its size field, so there is a real question about which is right for "Rozmiar". That needs a look separately. For this step I'll keep it aligned with the first-unit step rather than guess. AnswerType.Decimal is already in use here, so the answer types stay as they are.

The key is to change every occurrence together. That means the AnswerDefinition for B_2_10 through B_2_13, the NullableDecimal constructions in SetValue for B_2_10 through B_2_12, and the AnswerUpdate formatting for B_2_10 through B_2_13. If I change only the display side, values could be parsed at one precision and shown at another. The edge case is B_2_13, the income/loss value. It is display-only, marked non-editable by the trailing false flags, and SetValue has no case for it, so it would throw. It still needs the new type in both the definition and the update so it looks the same as the other amounts. I'll leave the _user raw-text storage alone, since it holds whatever the user typed regardless of field type.

Beyond this file, the remaining PIT-DS steps need the same treatment. That includes the partnership steps, where a share field currently uses Decimal1. It probably needs a suitably named equivalent rather than Currency, and I should check what the unified enum offers for one-decimal values. Any other place that still references Money or Decimal should be searched for, so nothing is left on the old names.

For tests, I want a round trip for each editable field. Set a value through SetValue, read the AnswerUpdate list, and confirm the displayed string matches the expected Currency formatting. Also confirm the stored NullableDecimal has the same precision. A value with more decimal places than Currency keeps would show the rounding behaviour. A test should also confirm that B_2_10 through B_2_13 in the initial definitions format identically to their updates. Finally, calling SetValue with the B_2_13 key should still fail as it does today.